Several API read handlers, including the itinerary plan one, await their query into a throwaway local and return it on the next line. That adds noise to otherwise simple methods. They should return the query result directly, with exactly the same data and filtering.

The itinerary plan handler builds a long query. It filters active itinerary trackers and their stock rows with ProductSub, plus the other includes the comment describes, keeps only active plans, and calls ToListAsync. It stores that list in itineraryPlans and returns it straight away. The local has no other use. The same pattern appears in the payment term, sales order and sales order item handlers, so I'm cleaning them up together. Otherwise the style would drift between controllers.

I'm only folding the await into the return. The query itself stays untouched: every Include and filter, the isActive Where and the trailing Include on ItineraryTrackers all keep the same order. The handler already returned the awaited list through the local, so the conversion to the action result type works the same way. An empty match still yields an empty list. A test should check that the endpoint's output is unchanged: only active plans, with only active nested trackers and stock rows, and an empty list when nothing matches.